The building code that credits each production building's output calls the role assigned to that building `temp`. The same vague name is used for unrelated things in other classes too: a role, a sect, a skill, a random divisor, a list of names. Anyone reading the yield logic for herbs, spirit stones, pill progress and artifact progress has to work out what `temp` holds each time. The names should say what the value is, so the production rules read clearly. Game behaviour must not change.

In `Build`, each production branch gets a `workRoleId`. If it is positive, the branch looks up the `Role` in `GlobalDataMgr.roleIndex`, binds it to `temp`, and calls `getChanLiang` with the building's type number. The value passed to it comes from `FuMoJs.getChanLiang` for herbs and spirit stones, or from `common["danFang"]` and `common["qiFang"]` for pills and artifacts. The result is added to `caoYao`, `lingShi`, `danProgre` or `qiProgre`. In every case the role is the one staffing the building, probably a sect elder, so I'll call it `elder`. Naming it after the building, one name per branch, would add variety with no clearer meaning. The role is the same kind in all four branches, so one name fits.

The four declarations sit in separate `if` blocks, so reusing `elder` in each is legal. C# does reject a nested local that clashes with a name in an enclosing scope, though. I still need to check that the rest of the method doesn't already declare `elder` or use it for something else. Nothing else changes: the lookups, the type numbers 4, 3, 6 and 7, the dictionary keys and the `else` fallbacks stay exactly as they are.

The same cleanup goes into the other classes that use `temp` for a relative, a master, a sect, a cycling role list, the ordered sect names, a chosen battle skill and the opening-cooldown divisor. Each gets a name that fits its role. A test should confirm that the project compiles and that, for a fixed set of assigned roles and recipes, one production tick still yields the same totals as before.